Several methods in the block interface storage code still use meaningless local names such as num, num2, flag, flag2 and text. This makes the ID allocation, type change, member swap and unique-name generation logic hard to follow and easy to misread when reviewing or debugging. Please give these locals names that say what they hold, for example the proposed-ID check, the internal ID being assigned, whether a line changed, and the counter, stem and separator used in name generation. Behaviour must stay exactly the same, including exception messages and returned values.

The storage class relies on opaque locals everywhere. In GetInternalID, one uint called num passes through several stages. It starts as the ID from CreationParamEx. It may then become the proposed paste ID's LastId. If it is still zero, it is filled from GetNextFreeInternalId. SetType returns a bool named num, and callers get true exactly when ChangeInternalID ran for the line. The unique-name routine is the worst case: it juggles num, text, flag and flag2 through a do/while loop with overflow and length handling. Reading it means working out all over again what each variable stands for.

The root cause is purely naming. The logic is sound and is already annotated by comments that talk about "counter", "stem", "underscore" and "taken". So I want the identifiers to match the words those comments use. Then the comments and the code read together. In the name generator I'm choosing counter, stem, useUnderscore and nameTaken. In the overlong-name branch, num2 becomes excessLength. In SetType the bool becomes internalIdChanged, because both assignments mean that, and so does the return value. ChangeInternalID's computed ID becomes newInternalId. The swap method gets firstIndex and secondIndex. ChangeStructRid's flag becomes isLibraryStruct. The diff-reporting loop's flag becomes isChanged. The exception builder's text and num become message and lineIndex.

I'm considering whether to restructure while renaming. Two options come up: splitting GetInternalID into helpers, or turning the name loop into a while loop. I'm rejecting both. This is meant to be a risk-free readability change, and a structural edit would need its own review of the edge cases. Renames keep each expression, comparison and branch exactly as it is.

The edge cases to keep intact are subtle, so I'll check each rename lands in every place. The int.MaxValue check has to keep folding the counter into the stem and resetting it to 0 with an underscore. The reset taken when memberCreationNumber is nonzero and the name is taken has to keep restoring originalHint. The 128-character cap still trims the stem by stem.Length + str.Length - 128. In SetType, both the CleanupOldType argument !internalIdChanged and the later conditional ChangeInternalID must use the same variable. Otherwise the old-ID event ordering would break. The duplicate-ID exception text is built from the variable's value, not its name, so the message stays the same.

Nothing else has to change. These are all method-local variables, so no other file or public signature is involved, and the compiler will catch any missed reference. The one thing I'll watch for is a name clash with another local, field or lambda parameter in the same scope. For example, message and lineIndex must not shadow anything inside that catch block.

Existing tests should already cover this, and they should pass unchanged. If I add anything, I'd pin down the name generator. A hint such as "Element" with creation number 5 should try "Element_5" first. A taken preferred number should restart from the original hint at 1. A hint whose numeric suffix has no underscore should keep that style. I'd also pin SetType returning true only when the internal ID really changed, and GetInternalID reusing a proposed paste ID only at the matching level.